The order service no longer compiles. This part of the service still refers to namespaces that the project doesn't have, such as Serilog, the ShipStation API provider, Fingers10.ExcelExport and Shipping.Utility. It also uses the old names `Ids` and `CompanyID` on `CombineOrderRequest`. It defines `CombineOrders` a second time, clashing with the copy in WelnorexOrderService.8.cs. Finally, it compares an integer order ID directly against `AddCombineOrderRequest.OrderId`, which no longer has a matching type. I want the project to build again, with combine-order checking and adding working as before.

Several things in this file stop the build. The using block pulls in namespaces that probably no longer resolve, including Serilog, the ShipStation models and manager, EasyPost._base, Fingers10.ExcelExport, Shipping.Models.Common, RolePolicies and Shipping.Utility. Nothing in the parts I'm touching needs them, so I drop those imports and leave the rest of the using block as it is. `CheckCombineOrders` still reads `req.Ids` and `req.CompanyID`, but `CombineOrderRequest` now exposes `ids` and `companyID`. The split-order code elsewhere is being moved to `req.companyID` in the same way, so I rename the two uses here and leave the query's logic alone.

`CombineOrders` is defined here and again in WelnorexOrderService.8.cs. The copy here returns `CombineOrderResponse`, while the interface declares `Task<BaseResponse> CombineOrders`. The other copy is the one written against the current request shape. I could delete this copy, but I'd rather keep it readable for reference. So I wrap it in a conditional symbol that nobody defines and add a short comment saying which copy is live. That removes the duplicate member without losing the earlier code. The symbol must not be defined in any build configuration, which I need to check in the project file.

In `AddCombineOrder`, `f.ID == Order.OrderId` no longer type-checks. `OrderId` is probably a string now, and `ID` is an int. I convert with `Convert.ToInt32(Order.OrderId)` rather than change the request type, because other callers and the interface use `AddCombineOrderRequest` as it stands. The value is captured from outside the query, so EF probably evaluates the conversion on the client. A non-numeric id would then throw `FormatException`, which the existing catch turns into an error response. A null id converts to 0, and that should simply find no order and take the existing not-found path.

Tests should cover three things. First, the solution compiles, and only one `CombineOrders` is bound to the interface. Second, `CheckCombineOrders` still reports a combined order when any requested id already has a non-zero `CombineOrdID` within the company. Third, `AddCombineOrder` finds the order from a numeric-string `OrderId` and returns an error response for a non-numeric one.